The GOST 28249 note in the short-circuit table puts the wrong numbers next to its labels. The peak current Iп shows the maximum three-phase current. The thermal impulse Bк shows the peak current. Ta shows the single-phase current, labelled in ms. Each label should show its own quantity so the printed report can be trusted.

Right now the GOST string in ShortCircuitTable fills its placeholders with the wrong values. After "Iп = √2·Iк(3)·Куд" it prints bus.Ik3Max(uV). The "Bк … кА²·с" slot gets bus.Iud(kud, uV). Ta is taken from bus.Ik1Max and printed with an "ms" suffix, which is a current and not a time constant. The formulas in the text are correct; only the values are shifted. So the fix is to put bus.Iud in the Iп slot. Bк then comes from Gost28249.Bk using bus.Ik3Max(uV), the 0.05 s constant the label already names, and bus.Ta. I don't want to reuse a neighbouring bus value that only looks similar.

Ta is probably stored in seconds, so I multiply it by 1000 for the ms label. I still need to check that unit. If Ta is NaN or infinite, double.IsFinite sends it to the existing "(нет на шкале)" text, so no garbage number gets printed. The Kud and breaking-capacity parts stay as they are. A test should build a bus with known Ik3, Kud and Ta. It should assert that Iп equals Iud, that Bк matches the Bk value, that Ta appears in milliseconds, and that a non-finite Ta produces the placeholder.